The disease lookup behind the PicXymemo picture still hands its written xyDetail.xml to the shell to open. Where the shell cannot open it, this fails with a Win32Exception, so the tests have to swallow that error. The lookup should stop depending on the shell to open the file.

Today, clicking PicXymemo opens the "检索疾病资料" dialog. After a search it writes xyDetail.xml next to the application and then opens it as a file URL. WebTests.DiseaseLookupOpensItsPage pins that down: it checks that the file URL was opened and that the file contains "<疾病名称>2型糖尿病</疾病名称>". DataTests works around the same step by catching a TargetInvocationException that wraps a ComponentModel.Win32Exception. Its comment says the shell open (Process.Start) is not tested there. So the shell open is both the fragile part and something the tests have to route around.

Once the click no longer hands the file to the shell, the WebTests fact asserts behaviour that no longer exists, so I am dropping it rather than rewriting it as a web test. In DataTests I am removing the try/catch so Raise(fm.PicXymemo, "OnClick") runs plain. Any exception from the click should now fail the test instead of being hidden. The written content is probably still covered in DataTests, but that needs a look.